The three static type-mapping tables in LookupTables are called PrimaryTable, SecondaryTable and TertiaryTable. The names give no hint of what each one is for. In Form1's code generation, one table drives the field declarations, one drives the properties, and one drives the statements of the Get method. A reader has to trace each switch to find out which is which, and it is easy to pick the wrong table when editing. I want each table's name to say which part of the generated code it serves, and the class summary to say the same. Behaviour must not change.

LookupTables holds three static Hashtables that Form1 fills once, guarded by a null check. Each one maps MySQL type names such as tinyint, longtext, enum and set to integer cases, from 0 to 29. Form1 then strips any parenthesised length from the column's Type to get tmptype, checks that the table has an entry for it, and switches on the value. TertiaryTable feeds the switch that emits field declarations. SecondaryTable feeds the switch that emits properties. PrimaryTable feeds the switch that emits the Get method's statements. The ordinal names describe only the order of creation, not the use. That is the whole problem: the mapping is correct, but the code does not explain itself.

I am renaming the tables by role. PrimaryTable becomes GetMethodTypes, SecondaryTable becomes PropertyTypes, and TertiaryTable becomes FieldTypes. I am also updating the class summary to say there is one table each for fields, properties and the Get method statements. The code suggests another option: the three tables hold identical entries, so they could be merged into one. I am not doing that here. It would change structure rather than naming. Keeping three tables also leaves room for them to diverge per role later. The rename is the smallest change that fixes readability.

Every reference has to move together. That includes the outer null guard and assignment in the setup block, the two nested guards and assignments, and the three lookup-and-switch sites. Pairing matters most: the field switch must read FieldTypes, the property switch PropertyTypes, and the Get switch GetMethodTypes. Swapping two of them would still compile and run unchanged today, because the contents are identical, so the compiler gives no protection there. The nesting of the initialisation stays as it is. The inner tables are still filled only inside the outer branch, exactly as before. Any other code that touches these public statics probably needs a check too. The build will flag missed references, since the old names disappear.

Since behaviour should stay the same, a useful test generates code for a table covering several column types, including one with a length such as varchar(n) and one type missing from the map. The test then checks that the fields, properties and Get method output match the output from before the rename. It should also confirm that each name is populated after setup and holds the same 30 entries.